Location profiles can't be reached in practice. The Location Profile Manager menu entry does nothing when clicked. The "Import Proset Profiles" command is created but never appears in the File menu. The tray icon offers no way to switch location. The Toolkit menu is missing from the main menu bar. Users need working entry points for managing, importing and switching location profiles, from both the main window and the tray.

Right now `menuCommandLocProfMgr_Click` in FrmMDI has an empty body, so the Location Profile Manager item is dead. `menuCommandImpProsetProfiles` gets constructed but is never inserted into `menuCommandFile` or wired to a handler. The notify icon's context menu only has restore, disconnect and exit. `menuCommandToolKit` is left out of the `AddRange` call on `menuControlMDI`. I'll fill in the manager handler so it opens `FrmLocProfile` as a modal dialog owned by the MDI form. I'll add a matching import handler that opens `FrmImpExpProfile`. Both follow the pattern the other menu handlers already use: set `TopMost` when the `AlwaysOnTop` preference is on, and wrap everything in try/catch that logs through `GUIContext.AppBugsHandler.Log` with "CyreZo".

For the tray I'll add `menuItemSwitchLoc_Click`, which routes `FrmAskLoc` through the existing `ShowMDIDialog` helper. That helper probably already handles restoring and owning the window, so I won't use a bare `ShowDialog` here. The tray item takes its text from `Common.Location_Profiles` and is inserted just before Exit, at `menuItemExit.Index`. The import command goes into File just before Disconnect-and-Exit. `FrmLocProfile` currently sets its font in Millimeter units, which would render it enormous, so I'll switch it to Point now that it can be opened. Worth checking by hand: each menu opens its form, honours always-on-top, and the tray item appears before Exit.